The multi-value temperature setpoint datapoint types store their slots under cryptic or inconsistent backing names (Xa–Xd in some, TempSetpComfData-style in others). Consumers and maintainers want one uniform, readable naming for the ordered slots across all these types so the encoded order is obvious.

Today the four-setpoint float type maps TempSetpComf, TempSetpStdby, TempSetpEco and TempSetpBProt onto base slots Xa, Xb, Xc and Xd. The comment there says the order follows the three-value set, with building protection as a fourth slot in Xd. The sibling double-valued type uses differently named backing members such as TempSetpComfData. So readers have to learn two schemes, and neither name says where a value sits in the frame. The fix is to rename the shared slots Value1 through Value4 in the base types and point every named property at them in the same order. I prefer that to adding aliases next to the old names, because aliases would keep both schemes alive.

The order must not change. Comfort stays in the first slot, standby in the second, economy in the third and building protection in the fourth. Otherwise encoding would silently shift values. The comment here should name Value4 instead of Xd.

The base classes and every other derived type, including the shift variants, need the same rename. Any other code that still uses the old slot names probably needs a look too. A test should set each named property and check that it lands in the matching ValueN slot and survives an encode/decode round trip.